The property setters in ApropriacaoDoBudgetBO and its nested Item class each declare a local variable that just holds `this` and then call `ln(...)` through it. The alias adds nothing and makes readers stop to ask whether a different instance is involved. The same pattern appears in other business objects such as AnoAgricolaBO and QuebraTecnicaBO. I want these setters to read plainly: compare, assign, notify on the current instance. Behaviour must not change. The same field is still notified, and only when the value actually differs.

Every setter here has the same shape. It declares a local typed as the enclosing class and assigns it `this`: `apropriacaoDoBudgetBO` in the outer class and `item` in the nested `Item`. It then checks whether the new value differs from the backing field. Strings use ordinal `string.Equals`, decimals use `decimal.Equals`, and ids use `!=`. If the value differs, the setter stores it and calls `ln` on the local with the matching `jr` member. The local is never reassigned and never escapes, so it is always identical to `this`.

The problem is only readability. The name `item` is especially misleading inside `Item`. Someone skimming `item.ln(jr.IdConta)` could reasonably think a child item is being notified. I considered removing the `this.` qualifier entirely and calling `ln(...)` unqualified. The setters already write `this.origem`, `this.idOrigem` and so on, though, so `this.ln(...)` matches the style around it. The sibling business objects are being cleaned up the same way, which keeps the classes consistent.

The edge cases are about keeping everything else exactly as it is. Each condition, each assignment and each `jr` argument stays the same. Only the receiver expression changes, and it refers to the same object. Since `ApropriacaoDoBudgetBO` and `Item` are reference types, the local was a copy of the reference, not of the object, so dropping it changes nothing. I still need to confirm that `ln` is reachable through `this` in both classes. It probably lives on a shared base, because the old code called it through a local of the class's own type. Removing the declaration leaves an empty line at the top of each setter block. That is harmless, and I will leave it rather than reformat.

No other code has to change, because nothing outside these setters sees the local. A test should pin down that setting each property to a different value triggers exactly one notification for the right `jr` member. It should also check that setting an equal value, including an ordinally equal string or an equal decimal, triggers no notification. Running the same checks on `Item` confirms the nested class behaves the same.